Destroying a tracker before it has started (no first activation yet) can stop tracking in other trackers. For example, a chair object tracker stops being recognized and followed, and a poster image tracker is lost early. A tracker that never ran should leave other trackers' recognition and tracking unaffected.

Right now OnDisable on a tracker always does its teardown. It calls base.OnDisable, then TargetSource.OnDisable (or _targetCollectionResource.OnDisable in the other tracker type), then destroys the native tracker. A tracker that is destroyed before its first OnActivate still has id 0, and so does its source's identifier. Another live tracker can have those same values, so the teardown probably hits that tracker's native tracker or resource and stops its tracking. The fix is to return early, right after base.OnDisable, when the tracker never registered or initialized. The IsRegistered and Initialized checks already exist, so I use them. I don't try to make ids nonzero or unique, because that would reach much further into the code.

For tests, the object test should destroy a fresh tracker after one frame and still get loaded, recognized, lost with the same values. The disable/enable test destroys an unstarted poster tracker mid-run and asserts a single event. Its expected frame numbers after the first recognition then move one frame later.